In the widget collection's per-item layout loop, the local names `b` and `v` say nothing about what they hold, so the fit-to-box scaling is harder to read than it should be. Rename them so the code explains itself. Behaviour must stay exactly as it is.

In `WidgetCollection`, each image is reset to unit scale and loaded from "Level_" + levelNo + "/Original/" + id. Its untrimmed bounds are stored in `b`. A scale factor `v` is taken as the smaller of 100/width and 100/height, then capped at 1 so the item fits a 100 by 100 box without being enlarged. The comment already explains this with a 200 by 50 image that scales to 0.5, but the single-letter names make a reader work back from the arithmetic. I'll rename `b` to `bounds` and `v` to `fit`, which matches how the comment talks about fitting. This follows the same tidy-up as the hint buttons, where the elapsed fraction becomes `filled`.

This is a pure rename. The expressions, the clamp to 1, and the colour choice from `Game.current.Finded` all stay the same. Renaming the locals is enough, and there is no reason to pull the math into a helper. Both names are local to the loop body, so nothing outside needs updating. The best check is a compile plus a spot check that item scales, such as 0.5 for a 200 by 50 image, come out unchanged.